The graphics-mode checks in the vine code use a mode name, Fancy, that does not match the modes the game actually has, so those checks are probably broken or won't build. They should use the real top-quality mode so vine length and sway follow the player's graphics setting.

Right now the vine setup sets targetlength to brickheight in Simple mode, 90 in Fancy mode, and 30 otherwise. Further down, the random sine sway on cangle for u == 1 runs whenever the mode is not Fancy. Other code already tests for GraphicMode.Shiny, for example when setting particle.draw, and the surrounding work moves the scattered low-end names to Ugly. The mode set therefore looks like Shiny, Simple and Ugly, and Fancy is clearly meant to be the top tier, Shiny. I could add Fancy as an alias in the enum instead, but that would keep the inconsistent naming alive. It is better to change both checks and the comment to say Shiny.

After this change, "otherwise" means Ugly, which gets the 30 length. Shiny skips the sway, and the other modes keep it. I should confirm that GetGraphicMode can only return those three values. A test should check the vine length for each mode and that the sway is applied only outside Shiny.